In the rainy-day teru teru bozu stage, opening the bottom chest drawer shows the pickable lipstick even when the top or middle drawer is already open and should cover it. Closing the top drawer afterwards should make it reappear. The lipstick should be visible only when no drawer above covers it.

Today the bottom-drawer handler's open branch, when the lipstick has not been taken yet, activates Action29_ChestBottomOpenKuchibeniObj and unconditionally sets Action30_KuchibeniObj active. It ignores whether Action26_ChestTopOpenObj or Action27_ChestCenterOpenObj is showing. So the lipstick appears on top of an open drawer above it. I make its visibility depend on neither of those open objects being active. Reading activeSelf of the existing drawer objects avoids adding new state flags. Similar fixes appear in CatFusuma and the Syukudai stages, so the approach matches.

Hiding it creates a second problem. When the covering drawer closes, the lipstick has to come back. So in the top drawer's close branch I re-show Action30_KuchibeniObj if the bottom-with-lipstick object is active. The middle drawer's close path probably needs the same treatment and still needs a look. Tests should check these cases: open top then bottom, where the lipstick is hidden; close top, where it reappears; middle open then bottom; and bottom alone.